A status page that polls its instrument misbehaves in two ways. Turning polling off (setting Updating to false) can hang the UI when the poll is handing a status over at that moment. Polling also stops after five failures in total, even when successful passes came between them, and it then goes quiet without telling the user the connection was lost. Stopping should return promptly. Polling should end only after five failures in a row, and the page should then show the standard connection-error message.

The polling loop counts failures in errortimes and ends at 5. Nothing ever resets the counter, so five scattered glitches over a long session end polling just as five straight failures would. When the loop ends, it only clears _Updating and releases the mutex, so nothing reports a lost connection. The hang has a different cause. The loop hands each status to the UI with Invoke, which blocks until the UI thread runs UpdateControls. If the UI thread is then in the Updating setter, probably waiting for this loop to finish, each thread waits on the other.

I want to keep the "updates never overlap" guarantee, so a fire-and-forget BeginInvoke is not enough. Instead I BeginInvoke and wait on its handle in 100 ms slices, and I give up once updateStopTrigger is set. I call EndInvoke only if the call has completed, so an exception from UpdateControls still reaches the catch and counts as a failure. If we stop first, the queued update still runs later on the UI thread, so the last status is not lost. I set errortimes back to 0 after a successful pass, before the sleep. After the loop I call HandleConnectionError with the StatusMsg_ConnectionError resource only when errortimes reached 5, so a deliberate stop reports nothing. I should check that HandleConnectionError is fine to call from the polling thread.

The tests should pin down both points. Setting Updating to false right after a poll must return well within a couple of seconds, and the queued "ok" status must still be applied after DoEvents. Four failures, then a pass, then five more failures should give exactly ten calls, Offline set, and the connection-error message. I also fix the doc comments to match.